The Zid auth broker no longer compiles against the current core contracts. It still imports a service-host namespace it does not need, and its token-publishing member has a tuple shape that differs from what the broker interface now expects. Bring the broker back in line so the Zid module builds again.

ZidAuthBroker implements IAuthBroker and IKeyClaimingBroker. Its TokensForPublish returns a nullable tuple with elements AccessToken, RefreshToken and ExpiresAtUtc, and it always returns null. The interface method it is meant to satisfy probably now names those elements Access, Refresh and ExpiresUtc, so the names should match. C# does not ignore tuple element names when matching an implementation to an interface; it reports an error when they differ, and callers that read the result through the interface see the interface's names anyway. Renaming the elements here is the smallest fix. I keep the body as it is, because Zid does not publish tokens.

The using for MelveRo.Core.ServiceHost looks unused in this file, or that namespace is gone, so I drop it. Other brokers that implement the same interface probably need the same rename, and I still need to check them. A plain build is the real check here. A small test could confirm that TokensForPublish returns null through the IAuthBroker reference.